When a team member's workspaces are updated, none of the new workspace links is marked as the selected one. Members then have no active workspace, unlike after an invitation. Separately, a sub-user of an account cannot remove team members, because removal only finds members whose parent is the calling user. Both need fixing so team management behaves consistently across the account.

In the team update path, the member's workspace links are rebuilt from updateTeamDto.WorkspacesIDs. Each new UserWorkspace gets only a UserId and a WorkspaceId, so IsSelected keeps its default. Other code looks up the active workspace by IsSelected being true, for example when listing request types. After an update that lookup probably finds nothing for the member. Invitation makes the first workspace the selected one, so I'll do the same here by marking the link for WorkspacesIDs.First() as selected. If the list has duplicate ids, more than one link could be marked. An empty list never enters the loop, so First() is not reached there.

In the removal path, the member is matched on u.ParentId == userId, where userId comes from the token. That only works when the caller is the top-level account. The role service already resolves the parent with ParentId ?? Id. I'll use _extractParent.GetParentIdAsync(userId) and compare ParentId against that. Tests should check that the first workspace is the selected one after an update. They should also check that a sub-user can remove a member under the same parent.